The Werbeo species search dialog's result grid must work with the current grid component. It is still called the old way when sorting and when an update batch ends. Results should appear sorted by species name, with the first hit selected so OK works right away.

Right now the setup block sets column fill weights, clears any sorting, and calls SortierenNach with named arguments ColumnName, Descending and Refresh:=True. It then selects the first filtered row if AnzahlZeilen is above zero and closes with a bare EndUpdate(). That call shape probably no longer fits the grid's current signatures. Refreshing in the middle of an update batch is also wasteful. So I'll sort by "Art_Werbeo" ascending with positional arguments and no separate refresh, and let EndUpdate(True) redraw once when the batch ends.

One point needs a check. ZeilennummerAusGefilterter(0) must return the first row in sorted order even before the grid refreshes. If it does not, the wrong row gets selected. The no-hit case stays as it is: nothing is selected and OK stays disabled. A test should open the dialog with hits and confirm the alphabetically first species is selected and the grid shows in sorted order. It should also confirm that an empty result selects nothing. Other places that call SortierenNach with a named Refresh argument probably need the same adjustment.